The DLSS5 installed-check helper takes a three-way flag where false silently means "only non-DX9 installs". No caller wants that, and it is easy to pass false meaning "any install" and get a wrong answer. It should be a plain yes/no: restrict to the DX9 build or not.

Today IsInstalled takes a nullable bool dx9. Null ignores the record's Api, true requires Api "dx9", and false requires any Api other than "dx9". The three Check methods pass null for frame-gen and for general DLSS5, and true for the DX9 DLSS5 check. Nobody uses the false case. A plain bool would most naturally read false as "don't care", but today false means "exclude DX9". That mismatch is the trap. I'll replace the parameter with a plain bool dx9Only that either narrows to "dx9" or applies no filter at all.

CheckFrameGenEnabled and CheckDLSS5Enabled switch from null to false, and CheckDX9DLSS5Enabled keeps true. Their results stay as they are now. CheckDLSS5Enabled still reports true when only a DX9 record exists, as it does today with null. The rule that every Added and Replaced file still exists is unchanged. Tests should pin three things. With dx9Only true, a non-DX9 record does not match. With false, a DX9 record does match. A missing placed file yields false in both modes.